The Sấm Truyền tournament needs its own set of sounds, including double-up and bonus sounds, and turning sound off should mute all of them. Today its scripts probably play through another slot's sound manager, so the tournament's sounds and its mute setting are not its own.

This file imports Normelor.Slot.Olympia, so an unqualified SoundManager here probably resolves to a sound manager from that namespace, not to one for this tournament. A SoundManager for the tournament is being added in the ST_SamTruyen.Manager namespace, deriving from SlotSound. It carries its own AudioSources for spin, win, lose, auto, big win, jackpot, bonus and x2. I can't drop the Olympia import, since this file probably still uses other types from it. So I'll add a using alias that makes SoundManager mean the tournament class. The existing call sites then stay as they are, with no ambiguity and no fully qualified names.

While I'm in the usings, I'll remove ones that look unused: Normelor.Slot.Core, Model.Core, StTour.Data and Utils.Tournament. Each still needs a compile check. Other tournament scripts that name SoundManager need the same alias. A test should check that each sound call reaches the tournament's AudioSources and that turning sound off mutes them all.